Three gravity-area behaviours are wrong or unchecked. The keypad gravity tester sets gravity as a bare unit vector, so switching direction leaves gravity at strength 1 instead of the game's 9.8. A gravity panel's light source should switch on and off exactly when the panel glows, and nothing holds it to that. A hammer should travel at its set speed and halt when it reaches a collider it tracks, and nothing pins that either. Each of these affects how levels play and look.

In GravityTest, SwitchGravity assigns the direction straight to Physics.gravity, and its own summary admits this leaves the magnitude at 1, not 9.8. The keypad test in these gravity tests asserts Physics.gravity equals Vector3.right exactly, so it currently locks the bug in. I'll have SwitchGravity scale the direction by 9.8 and set it before invoking OnGravityChanged, as it does now. The test then expects Vector3.right * 9.8f. I'll compare with Near rather than Assert.Equal so float rounding in the multiply can't cause a spurious failure.

For the panels, the helper that builds a GravitySurface gives it a glow and a default material but no light. I'll give each panel a lightSource child object. Lit now only compares renderer.sharedMaterial with glowMaterial. Rather than adding separate light checks to every test, I'll make Lit also assert that lightSource.active matches the glow. Every existing Lit call then pins the light too, in both the lit and unlit state. The GravitySurface code probably still needs to toggle the light wherever it swaps materials. I need to check that path covers both directions.

The hammer gets its own test. An anvil box sits at y 2, and the hammer starts at y 5 with speed 1, a limit far below at y -10, and the anvil as its only tracked collider. After one second it should be near y 4, which shows it moves at its speed. After two more seconds it would pass 3 if unchecked. I expect it to have stopped at or just below 3, probably because its bottom meets the anvil's top there. The upper bound of 3 is exact, and the lower bound allows a small overshoot.